The customer booking front ends need to find the planned slot of a location day by its start time. Today a caller gets only the full list of planned slots and has to search it for the matching start time. A direct lookup would keep booking and self-scheduling code short and consistent.

The day entry in BC.Location already exposes PlannedTimeSlots. It orders the day's Info slots by StartTime, maps each one through CreateSlotEntry and returns an array. It falls back to an empty set when Info is null. The new shop-front code works with times that a customer picked, for example a cart ticket's Time matched against a slot's StartTime. So it needs the one slot that starts at a given TimeOnly. Without a helper, every caller writes its own FirstOrDefault over PlannedTimeSlots.

I'll add an indexer that takes a TimeOnly and returns a nullable SlotEntry. It reuses PlannedTimeSlots rather than reading Info.Slots directly, so the entry is built the same way. A missing Info or an unknown time gives null instead of throwing. If two slots share a start time, the one that comes first in the ordered list wins. Tests should cover a hit, a miss, and a day without Info.